The scene lays things out past the 1280x720 screen. The tutorial overlay is 4800 wide, and the scanner's row of goods starts far off to the right with large cells. Now that the engine ignores pointer input outside the screen, items placed off screen can never be tapped. Everything the player has to interact with should fit inside the screen.

Right now the tutorial overlay is 4800 wide so that it also covers the aisle's shelves off screen. The goods row is a 2000-wide node centred at x 1000, with 130x130 grid cells and spacing 20, so most goods sit off screen. Once the engine drops hits outside 1280x720, those goods can't take taps. I'll size the overlay to exactly 1280x720. I'll move the goods node to x 210 at 900 wide, and shrink the cells to 80x80 with spacing 10, so a single row fits on screen to the right of the scanner at -350.

Making the screen bigger or exempting the overlay would only hide the real layout. Shelf buttons in the aisle that start off screen now have to be reached by scrolling. So the shelf tests need a helper that presses Menu/LeftBtn until the shelf button accepts the tap, with a cap on the number of tries. The CheckItem prefab is still 130x130, so I probably need to check whether the grid overrides that size. Tests should cover that off-screen taps miss and that every shelf can still be opened.